The in-game UI manager is hard to read and easy to break. It reaches into the PopUps array with bare numbers such as 3, 9 or 12, so a reader has to memorise which panel each index means, and a reordered array would silently point at the wrong popup. A few names are vague too, such as the string that holds the win-number history and the objects created for history entries. There are also small leftovers, such as a doubled assignment and a needless cast. I want the code to read clearly, with popup lookups named by screen, and with no change to runtime behaviour.

Right now the manager picks popups by bare integer index. BackButtonCodeHandel checks PopUps[11], [12], [15], [3], [6], [9], [10], [8], [7] and [0] in turn, and for most of them it then calls togglePopUP with a Screens value. The setup code reads child components from PopUps[4], [5], [1], [3], [6], [9] and [10], and showLoadingScreen activates PopUps[1]. The code already pairs the checks with togglePopUP calls: PopUps[12] goes with Screens.STORE, [3] with MESSAGE, [9] with PROFILE, and so on. That tells me the array is laid out in the order of the Screens enum. The literals are just an unnamed copy of that mapping.

I'll express every lookup as PopUps[(int)Screens.X]. This is better than adding a separate set of index constants, because the enum already exists and already drives togglePopUP. One source of truth means the check and the toggle in each back-button branch can't drift apart. The mapping I'm relying on is TOURNAMENT_SUMMARY=11, STORE=12, SPINWHEEL=15, MESSAGE=3, MESSAGE_ENDTOURNAMENT=6, PROFILE=9, SHAREWITHSCRENSHOT=10, SETTING=8, LEAVE_TABLE=7, BET_LOCK=0, WIN=4, LOSE=5 and LOADING=1. Before I finish, I still need to open the Screens declaration and confirm each of these values. The code points strongly to this order, but the names TOURNAMENT_SUMMARY, MESSAGE_ENDTOURNAMENT, BET_LOCK, WIN, LOSE and LOADING have no togglePopUP call next to them to confirm their index. If any one is off, the refactor changes behaviour. The check order in the back handler stays exactly as it is, and so does the nested check against LEAVE_TABLE inside the BET_LOCK branch.

Next come the names. tempNum holds the '#'-prefixed win-number history: it is read from and written to the "Online_WinNumber" PlayerPrefs key, and new numbers are prepended to it. I'll rename it winNumberHistory. The PlayerPrefs key stays the same, so saved history still loads. The debug log text "temp Num = " can stay as it is. In the history loop, tmpImage is really one history entry, so I'll call it historyEntry. Its parent, its scale reset to 1, and the Red/Black/Green text handling all stay the same.

There are some small cleanups. chipsSelectedScale is assigned to itself twice in one statement, so I'll reduce that to a single assignment of chipsIniitalScale * 1.2f. In showSelectedTable, the (int) cast on currentTableIndex does nothing only if that field is already an int, so I'll confirm its type before I drop the cast. In the profile button case, the local ProflePic is used only once, so I'll pass GameManeger.SharedInstance.ProflePic_InProfile straight into ShowOpponanatDetails.

The same problem shows up elsewhere. NumbersColliderScript mixes ALL_PAGE_POPUPS casts with one bare PopUps[8] in its popup-open guard. That should become Screens.SETTING to match. While I'm in that file, I'll rename its vague obj locals to chipsCriterias and chipsNumber. I'll also search the project for any other literal index into InGameUiManager.instance.PopUps.

Nothing here should change behaviour, so a test should pin down equivalence. First, a check that each Screens value I use casts to the index the old literal held. Second, the back key with each popup open should close the same panel and handle tempMusic as before, while TOURNAMENT_SUMMARY and MESSAGE_ENDTOURNAMENT stay unclosable. Third, the history should still round-trip: saving 5 and then 17 gives "#17#5", and the panel lists the oldest entry first. A stored string shorter than 2 characters should still return early.